Several methods in the menu/button script, and in the block and bonus collision scripts, declare locals with a throwaway initial value (`new Rect(0,0,0,0)`, `null`) and then overwrite them right away. Others declare `result` well before the point where it gets a value, outside the branch that uses it. This is noise that hides intent and may trigger compiler or analyzer warnings. The cleanup should leave behaviour exactly as it is, with no change to menu states, score handling or layout.

In `NewRect`, a `Rect` is built as all zeros, replaced at once by the scaled rectangle, and then returned. The scaling maps coordinates from a 1280×720 design space to `Screen.width`/`Screen.height`. The first construction does nothing, so the method can return the scaled `Rect` directly. The two coroutines that post and fetch scores each declare `string result = null` before `yield return` on the `WWW` object. They only assign it in the success branch, after the error check. Neither error branch reads `result`: one sets `menuState = 214`, the other handles the failed fetch. So I can declare `result` inside the else branch, at the point where it is assigned from `hs_post.text` / `hs_get.text`.

In the fetch path, `result` is reassigned later (`result.Substring(6)`), so it has to stay a mutable local within the branch scope. I keep the existing `result != null` check and the ordinal `StartsWith("true01")` test exactly as they are.

The same pattern appears in the collision scripts: `GameObject decal = null;` followed by the `Instantiate` cast, which folds into one declaration. There is also an `UpdateHologram` local in `BonusCollisions` that is fetched and never used. I should check that removing that `GetComponent` call has no side effect the game depends on. Nothing here should change observable behaviour. A check should pin down that `NewRect` returns the same scaled values and that the score coroutines reach menu states 213 and 214 under the same conditions as today.